Only a few shooter levels have tests. Nothing checks that every one of the fifteen shooter tiles builds cleanly with a move budget of half its balls. Nothing checks that pressing Next after the last shooter tile leads into the first spinner level with the level counter reset. Both need test coverage so regressions in level data or the level handoff get caught.

The existing tests drive individual tiles through Play(n) and assert on particular behaviours, such as aiming, throwing or the failed dialog. No test sweeps all fifteen shooter tiles, so a malformed level or a wrong move budget on an untested tile would slip through. I plan a single loop test over tiles 1 to 15. For each, it asserts that NoOfMoves equals Balls(m) / 2 with integer division, so odd ball counts round down. It also asserts that Player.Exceptions stays 0. A loop keeps the coverage compact and matches how Play and Balls are already used. Fifteen separate facts would add nothing but noise.

The second gap is the boundary out of the shooter scene. I play tile 15, set NextLevelScript.isNextClicked, and call onNextLevel on the LevelCompletedDailogBox component. I then wait briefly with "wait 0.1" so the load can happen. The test pins three things: loadedLevelName becomes "Ball_Spinner", LevelLoader.levelNumber is 16, and the _levelCountPref preference is reset to 0. Reading that preference with a default of -1 makes a missing write distinguishable from a genuine reset.